Three test classes each carry their own private copy of a helper that lists a gateway sub-device's Modbus register numbers of a given type. The copies have drifted apart. The screen test's copy tolerates the gateway thread changing the map while it is being read, and it skips null entries. The other two copies do neither, so those tests can fail at random if the map changes under them. There should be one shared way to read a device's registers, used by all the tests, so they agree and stay reliable.

Right now the screen test class has a private GatewayRegisters(SubDevice, int). It loops until a LINQ query over device.ModbusMap succeeds. Inside the query it filters out null entries and keeps those whose "register_type" matches. Each time the query throws InvalidOperationException it simply tries again, because the gateway's own thread can change the map during enumeration. Two other test classes each define a private Registers(SubDevice, int) with the same query, but without the null check and without the retry. So the same question gets two answers of different robustness, and the weaker copies can throw if they run while the gateway is still updating the map.

I want a single helper, and it has to be the robust one. UiHelpers is already the place these tests share things like Field, RowOf and the message pump, so the helper goes there as an internal static Registers. Its body is the retry loop from GatewayRegisters. I name it Registers so that the two classes already calling Registers keep compiling with no edits at the call sites. They only need using static Tests.UiHelpers added and their private copies deleted. In the screen test I rename the calls from GatewayRegisters to Registers, including the ones inside the Pump lambdas and the assertion messages. I also update the UiHelpers summary to say it now covers the gateway's Modbus registers as well as screen plumbing.

One risk is a name clash: a private Registers left behind in any class that imports the static helper. Removing each private copy avoids that, and I should also check that no other test class has its own Registers. UiHelpers has to resolve SubDevice, so I either write it out as Frame.Gateway.SubDevice or add a using.

The retry loop has no cap. If the map threw forever, the test would hang instead of failing. That matches how GatewayRegisters already behaves, so I am not changing it here. The existing tests are what show this works: the Job15 input-register checks must still see "300" after apply, and the import case must still find "12". The two classes that used the weaker copies should now pass reliably, even when they read a map the gateway thread is still rewriting.